The battle scene's controls and tag system need more from a hero than it gives today. The scene manager cannot ask whether the hero being played may be tagged out, and it cannot get a hero's character info for the avatar parts. A hero's berserk gauge and skill cooldowns are not advanced each frame. Without these, tagging, the HUD and skill input do not work.

Today PlayerUnit only maps a few unit states to its own player variants. It has no berserk state of its own. Its Update does not tick skill cooldowns. Nothing on it answers whether the hero can be swapped out. The scene manager's new isAbleTag, GetPlayerList and GetMyCharInfo code needs exactly these from the hero. I'm putting them on PlayerUnit, not in the scene manager, because the hero owns its states and its info.

The Update override calls base.Update first. It then advances a BerserkManager with Time.deltaTime and calls SkillMng.UpdateCoolTime. IsTagable returns false once the hero has died. When the hero is in a CharCtrlState_Action, it lets that action decide. Otherwise it allows the tag only with no ctrl state, or in Ready or Run. Any other state, such as hit, probably blocks the tag, which I think is what we want. GetCharInfo adds a csCharInfo component if the object lacks one. When PcInfo is set, it fills in TableNumber and Team. If PcInfo is null, the info is left unfilled, so callers should not rely on it then. Tests should cover a dead hero, an action that refuses the tag, Ready and Run, and a repeat GetCharInfo call that reuses the same component.